Incoming replies get their address bytes swapped. Frame byte 2, the receiver, ends up in the sender field, and byte 3, the unit's own address, ends up in the receiver field. Consumers then have to filter and log by "receiver address" when they mean the replying device, which is confusing. Parse the fields in frame order, and have dispatch, logging and timeout replies identify the device by sender address.

Today the receive state machine jumps from the length byte to eEvtSenderAddress and then to eEvtReceiverAddress, so the third frame byte lands in bSenderAddress and the fourth in bReceiverAddress, the reverse of eFrameData. Everything downstream compensates by using bReceiverAddress as the device address: ExecuteRxedMessages, the RC decade dispatch, the TLS range check and the rx log. Timeout replies built by createTimeOutedEmptyMessage put the addressed device into bReceiverAddress as well. I could just rename fields in consumers, but fixing the parser order (receiver, then sender, then status) makes the struct match the frame, and consumers then switch to bSenderAddress.

The timeout message has to set bSenderAddress from tx byte 2 so that it dispatches like a real reply. The TLS lookup on byte 3 now matches the field its range check uses. I'll also sweep other protocols for the same swap. Tests should pin both fields exactly: the receiver is byte 2 and the sender is byte 3. In the device tests that means 0 or 0x80 for the receiver and the unit address for the sender, plus the sender on timeout messages.